The HSMS link-test code has two timers with names that are easy to confuse. One is `linkTestTimer`, the T6 reply timer. The other is `testlinkTestTimer`, which fires the repeating LINKTEST_REQ. The doubled "test" in the second name says nothing about what it does, and readers often mistake it for the T6 reply timer. I want the periodic timer and its timeout handler to have names that say plainly that they drive the recurring link test. Behaviour must not change. The aim is to make the link-test lifecycle easier to follow and to avoid mistakes when the timers are edited.

The class keeps two link-test timers today. `linkTestTimer`, guarded by `syncLinkTestTimer`, is the T6 response timer. It is armed when a LINKTEST_REQ goes out and cleared when the reply comes back. `testlinkTestTimer` is a `SecsTimer` created in the open-port path. Its `timeout` event is wired to `testlinkTestTimer_timeout`, which sends LINKTEST_REQ, arms the T6 timer and then calls `resetTimer()` on itself. The response handler also calls `resetTimer()` on it. When the reply is within T6, the handler starts it with `startTimer("LinkTestTimer", driver.LinkTestInterval * 1000, 1000)`. The disconnect path resets it, and the teardown path aborts it and sets it to null.

None of this is broken. The trouble is the name. "testlinkTestTimer" reads like a typo of "linkTestTimer", so a reader cannot tell which timer is the periodic one and which is the T6 guard. The comments around both call sites already have to explain this. It is a naming fault, not a logic fault.

I'm going with `periodicLinkTestTimer` and `periodicLinkTestTimer_timeout`. That matches the wording the comments and log messages already use, "periodic link-test timer" and "looping LinkTest timer". I thought about renaming `linkTestTimer` as well, to something that says T6. But it sits behind a lock and is used in more places, so that would be a bigger change for this task. Renaming only the misleading field fixes the confusion. I'm also leaving the `"LinkTestTimer"` string passed to `startTimer` as it is. It is probably a label that `SecsTimer` uses for logging or identification, and changing it could affect log output that someone reads. I'd rather not touch that here.

This is a pure rename, so the edge cases are about completeness. Every reference has to move together. That covers the field declaration, the null check with `abortTimer()` and null assignment on teardown, and the null-guarded `resetTimer()` on disconnect. It also covers the reset inside the timeout handler, the reset and start in the LINKTEST response handler, and the construction plus event subscription in open-port. The handler method name and the delegate that subscribes it must change at the same moment, or the build breaks. The field is private and no other code files change with it, so no outside callers should need updating. I should still run a project-wide search for the old name, in case some other place mentions it.

No new test is really needed beyond a clean build. If the link-test tests already exist, they should still pass without changes. Such tests would check that a successful LINKTEST_RSP within T6 starts the periodic timer at `LinkTestInterval * 1000`, that a timeout sends another LINKTEST_REQ and resets the timer, and that disconnect or teardown stops it. Any test that reflects on the private field name would need the new name.